Tapping the job sage or the priest of rebirth does nothing useful today, because no NPC type opens the third job menu or the reincarnation windows. Players who have mastered their second jobs cannot unlock or switch to a third job, and cannot be reborn. Both NPCs should open their windows.

The NPC_TYPE class maps each NPC kind to a constant, and NPCController switches on that value to open the matching window. Known values include 30 for the hair salon and 40 for the dungeon select, but nothing covers the third job master or the reincarnation priest. So NPC data pointing at ThirdJobChangeMenuManager or ReincarnationManager has no case to land in. I'll add THIRD_JOB = 31 and REINCARNATION = 32, keeping them next to the hair salon at 30. The numbers have to match whatever type the NPC table gives these NPCs, and I still need to check that. In the controller, the third job case needs element.npcNo passed to the menu. Both cases should then wait until their window's object is gone.

A test should take a knight who mastered the knight and berserker trees to the Job Sage. Without the relic, Paladin stays locked and OK does nothing, and the character stays on job 4. With item 40005, unlocking Paladin switches the character to job 7, consumes the relic and updates featureNo.